When I save the game and then load it, the power cost building up for the current month is lost. It comes back empty, so the month's electricity bill is understated. Saving and reloading should keep the month's power cost exactly as it was.

ElectricSystemManage keeps a running AccumulatedCosts figure for the month's power use, and it goes negative as power is consumed. SaveManage's save data covers the property values, such as the license day, the last explode day and insurance, but it has no field for this figure. After a load, whatever ElectricSystemManage starts with takes the place of the real amount. I'd rather not rebuild the cost from other saved state, because nothing saved probably records how much power was used so far this month. So I will add a float field to the save data, fill it from the singleton when saving, and write it back during load next to the other property fields.

Older saves that lack the field will probably deserialize to zero, which matches a fresh month. For the test, I will start a new game, run 30 seconds, check that the costs are below zero, then save and back out and load. The reloaded value must match the saved one, and no exceptions may be raised.